When a DUT fails, the MES upload reports the wrong error_string. It uses the code from the result entry just before the first test-failed entry, not from that entry. If the failure is the first entry, nothing is uploaded and an exception error is reported instead. The upload should always report the failing entry's own code with result FAIL.

Right now the upload serializes the test result and calls FindIndex on dbItemAlgoResults to find the first entry whose result is TEST_FAIL. If none is found, it takes the pass path. Otherwise it reads dbItemAlgoResults[i - 1].result as error_string. That has two effects. When a passing row comes before the failure, the reported code belongs to the neighbouring row. When the failing row is at index 0, i - 1 is -1 and the indexer throws. The catch then reports ERR_EXECPTION and the FAIL upload never goes out. The off-by-one is the whole cause, so the fix is to index with i directly and to correct the comment that describes the old "entry before it" behaviour.

Given that predicate, the value sent is always the TEST_FAIL code. The tests should cover both cases. First, a failing station row added after the existing passing row must upload error_string equal to TEST_FAIL's code with result FAIL. Second, after clearing ItemAlgoResults, a lone failing row must upload the same values instead of hitting the exception path.